Several gameplay components carry cryptic abbreviated class names: the gun raycast script, the health component, the bullet-hit effect pool, and the data control manager used by the city "go to house" panel. Others are the weapon script and its data, the crosshair singleton, the current-player accessor and the conditions controller. These names are hard to read and search for. I want them renamed to descriptive names across the project. The scene-building code that assembles the tutorial and story missions must keep constructing the same objects with the same settings, so that nothing changes in how the missions behave.

The tutorial scene builder creates everything in code. It attaches components by type: the hero's cover controller gets a gun under a "Gun" child, the BulletHitPool object gets the pool component fed the TutorialEffect prefab, and the city's GoToHousePanel gets its DCManager. The NPC helpers add a health component (with 30 health in one case) and a "Gun" child. Every one of these lookups goes through GunfireScrN, HealScr, BullHitCtrlPool or DatCtrlMngr. Those are the classes being renamed to Gunfire, HealthController, BulletHitPoolController and DataControlManager. Once the class declarations change, each AddComponent<T> call here stops compiling. So this file has to follow the new names.

The root cause is naming. Names like WeapScrN, CrshPlayer and PlScrN are opaque abbreviations, which makes the codebase hard to navigate. I am treating this as a pure rename. I am not adding type aliases or thin subclasses that keep the old names. A subclass such as GunfireScrN deriving from Gunfire would keep old call sites compiling, but it would leave two component types in play. GetComponentInChildren<Gunfire> would still find a GunfireScrN through inheritance, but GetComponent<GunfireScrN> would miss a plain Gunfire. Since this builder constructs the scenes itself, direct replacement at each call site is simpler and keeps one type per concept.

The edits in this file are mechanical, and everything else in the touched statements stays as it is. The Gun child positions (0.4, 1.5, 1.5) for the hero and (0.4, 1.5, 1) for NPCs stay. So do the -90° yaw on the hero's gun, the Health = 30 on the shooter NPC, the six-entry HitPrefabs array, and the bare HealthController added to WoundedZed. The fields receiving these components are cover.gun, zedScr.shootModule, CutScene_EnemySimpleFire.weapon and pan.DCManager. Their declared types live in other classes, so they must move to the new types at the same time or the assignments will fail. I still need to check each of those declarations.

Other consumers have to move in the same sweep. TutorialEnemyDude looks up its health and weapon with GetComponent and GetComponentInChildren, reads the player through PlScrN.Info, and fetches blood effects from BullHitCtrlPool.I. The story mission builder registers the conditions controller, creates WeapDatN and WeapScrN on Z, and adds health to enemies. The weapon controller itself references the crosshair and the current-player accessor. Any remaining string-based references also need checking, such as GetComponent("HealScr"), Invoke on type names, or prefab and serialized asset data. Unity binds serialized MonoBehaviours through the script asset. If the renames move files with their meta, existing prefabs keep working. If the meta is regenerated, scene references break silently.

One edge case is that runtime lookups by type fail quietly rather than at compile time. TutorialEnemyDude calls Set_Health_Armor on whatever GetComponent<HealthController> returns. If any prefab still carries a missing-script component, that lookup returns null and Start throws. A full-text search for each old identifier should come back empty before I consider this done. That search should also cover comments and editor scripts.

For verification, compiling is the main guard. Beyond that, I would like a play-mode or edit-mode test that builds the tutorial mission through these Scenes helpers. It should assert that the hero's Gun child has a Gunfire, that the shooter NPCs have a HealthController with Health 30, that BulletHitPoolController.I is set with six hit prefabs, and that the city panel's DCManager is a DataControlManager. That pins down that the rename kept both the wiring and the values.